Returning to the main menu from the pause screen only takes the player back to scene 0. The menu needs an audio options panel with Master, Music and Effects volume levels, closed by default, with defined starting values, so players can adjust sound.

Right now the scene test pauses a level with Escape, clicks Menu and only checks that the reported scene is "0" before going on to click Play. The status it reads from the game exposes pause, timescale, scene and obstacles, and nothing about audio. To cover the new options, the status must also report whether the options panel is open and what the three volume levels are. The test should pin down the state just after arriving at the menu: options "off", Master "1.00", Music "0.50", and Effects "0.00(off)". The suffix shows that a zero level is marked as off.

I keep the Menu click result in a local status variable, assert all five fields together as one tuple, and then reuse that variable for the Play run, which still expects scene "1" and "10" obstacles. The game side, which is outside this test, probably needs the options panel and the new status fields. That still needs a look.